Across the gameplay scripts, including the freeze gun bullet, the code is cluttered. It uses redundant `this.` and `base.` prefixes and fully qualified `UnityEngine.Object` calls to `Destroy` and `Instantiate`. Some locals have misleading generic names, such as `component`. This makes the scripts harder to read and maintain. The code should be tidied into idiomatic Unity C# with no change in behaviour.

The freeze gun bullet calls `this.DoCollision` from both trigger callbacks. `Die` destroys via `UnityEngine.Object.Destroy(base.gameObject)`. On an "Enemy" tag, `DoCollision` fetches an `Enemy` into a local called `component`, freezes it, reparents `base.transform` to it, then dies. A "Bounds" tag also triggers `Die`. `Update` moves the bullet along `transform.right` at 50 units per second scaled by `Time.deltaTime`. None of the qualifiers are needed: the class derives from MonoBehaviour, so `Destroy`, `gameObject` and `transform` resolve the same way unqualified. I'll drop them and rename `component` to `enemy` so the reparent line reads clearly.

This is purely cosmetic, so I'm deliberately not touching logic. The unchecked `GetComponent<Enemy>()` stays as it is. So do the reparent-before-destroy quirk and the hardcoded speed. Restructuring those would mix a behaviour change into a readability pass. The same cleanup belongs in the other scripts: Gun, GUIController, Vehicle and SuckerGun. There I'd also replace magic indices with `AutoType` casts and rename misleading locals. Nothing needs a new test. Existing play behaviour should be unchanged: bullets freeze enemies on contact, die at bounds, and move at the same speed.